In RoomController, the field that holds the room's subscriptions and pending awaits is named `_db`, which is cryptic and reads like "database". Readers have to trace how it is used to understand it. The field should get a descriptive name so the class is easier to read and maintain, with no change in behaviour.

RoomController keeps a DisposableBag in a private field called `_db`. Three places use it. Start adds the trigger subscription that hides the objective object when a Player enters. RunRoom adds the exit-door await. Dispose disposes the bag and then deactivates the game object. The name tells a reader nothing about the field's job, and "db" suggests a database. I want a name that says what the field holds, so I'm renaming it to `_disposables`. Keeping the type name in the field would be redundant, and `_disposables` matches how it is used.

The field is private and is passed by ref to AddTo, so the rename only touches those three uses plus the declaration. The ref semantics on the mutable struct stay the same, because only the identifier changes. Nothing outside the class can reach the field, but I still need to check for any reflection or serialization that refers to it by name. The field isn't serialized, so the Unity inspector data isn't affected. There's no behaviour to pin down with a new test. Existing room flow and reset tests should keep passing unchanged.